When the game begins, the player is not put in its starting position. It stays wherever it was spawned until something else moves it. The player should sit in its proper starting spot from the very first frame, so that later movement starts from the right place.

Right now `Player.Start` only looks up the `controleVertical` object with `FindObjectOfType`. The existing `position()` method is not part of startup, so the first frame leaves the player where it was created. In the test that is the origin, which is why horizontal movement currently expects x to reach 1 after one frame at `speedX` 1. The fix is to call `position()` from `Start`, after the lookup, so any reference it probably relies on is already set. I'd rather reuse `position()` than copy its logic into `Start` or set a coordinate by hand. That way there is one place that decides where the player goes.

In the test I place the esfera at x -2.16 before the first frame. After that frame the player should be at -2.16, and the score and the esfera's removal should still hold. The movement check then expects -1.16 instead of 1. Because -2.16 + 1 is not exact in float, that comparison should use a precision of 4 digits rather than exact equality.